The 2D poly-Bezier drawing elements cast every result of `Clone()` back to `PolyBezierArea2D` or `PolyBezier2D`. This clutters the code, and a wrong cast would only fail at runtime. Cloning these geometry objects should give the concrete type directly, with no casts at the call sites.

This element copies its `polyBezierArea` in two places. The constructor copies it so that transforms and in-place point shifts never touch the caller's object. The draw path copies it again before the optional `matrix` transform runs. Both copies call `Clone()` and then cast to `PolyBezierArea2D`, which suggests `Clone()` returns a base or object type. The poly-Bezier line element has the same pattern with `PolyBezier2D`.

The fix is to have `Clone()` on these geometry types return the concrete type, so the casts become redundant and the compiler checks the types. I will drop the casts in both elements at the same time, and keep the `var` local. I would not keep the casts as a safety net, because a downcast-free typed clone makes them dead weight. The copy behaviour must not change: each element still has to hold its own instance. A test should check that transforming or shifting points during draw leaves the caller's area and line untouched. I still need to check any other callers that cast `Clone()` results or rely on the older, untyped `Clone()` signature.